Calling Close() on this popup page does nothing when Loading is false, so callers that close it programmatically see it stay open. It should close in that case too, straight away, just as the back key and tapping the backdrop already do.

Today Close() only acts when Loading is true: it shows a loading dialog with the "AttendereChiusuraPopup" label and hands Closing to it as the callback. When Loading is false there is no else branch, so the call returns silently and the popup stays open. The back key and backdrop paths probably already go through CloseNoLoading, which is why they work and this one doesn't.

The simplest consistent fix is to fall back to CloseNoLoading when Loading is false, rather than calling Closing directly or showing the dialog anyway. That reuses the existing non-loading close path, so saved state and the root page's loading state are probably handled the same way as with the back key, and that is worth confirming. I'll update the summary to describe both branches. A test should check that Close() with Loading false closes the popup immediately without showing the waiting dialog, and that with Loading true it still shows the dialog before closing.